The offline machine configuration data service carries state and members that nothing reads. It keeps the last teaching reference passed to SetTeachingReference and exposes it through a TeachingReference property, and it has a FireActivityChanged helper. This dead code makes the offline service look as if it tracks state it never uses. It should be dropped, while the public interface the service implements stays intact.

Right now SetTeachingReference stores its argument in the _teachingReference field, and the TeachingReference getter returns it. I plan to remove that field and getter, along with the protected FireActivityChanged helper that raises ActivityChanged. This is one piece of a wider cleanup of unused members. Elsewhere I'm also dropping TeachPointResources, SelectOnlyClip, menu accessors such as Actions and IsMenuShown, the bookkeeping in the simulated hardware service, and Task's CreationOptions and RefusedReason. I will keep SetTeachingReference with an empty body instead of deleting it, because it probably fulfils an interface contract.

Before I delete anything I still need to search the solution, including tests and subclasses, for any reference to TeachingReference or FireActivityChanged. FireActivityChanged is protected, so a derived class could call it. Once it is gone, ActivityChanged may no longer be raised by this class at all. If it is an interface event, it has to stay declared. A build-and-test run should confirm that SetTeachingReference still accepts a call without side effects and that nothing else fails to compile.